The private helper `StepTo` in the part model code has a vague name that gives no hint of what it does: it builds a part's children from its struct model. Rename it so the purpose is clear to anyone reading or maintaining the class, with no change in behaviour.

Right now, when `wpm` is non-null and has a `Count` above zero, the code calls `StepTo(APart, APartDefine, wpm, APartPropTree, AMatrix)`. Otherwise it falls into the else branch. `StepTo` is a private method. It takes a `CPart`, an `IPartDefine`, an `IPartStructModel`, a `CPartPropertyTree` and a `CMatrix3D`, and it works on the part's children from the struct model. "StepTo" sounds like navigation or iteration, so a reader has to open the method body to learn what it is for. `BuildModelChildren` says it directly.

Because the method is private, the only callers should be inside this class. Still, I'll search the file for any other `StepTo` references besides the one in this branch. I'll also check reflection or string lookups, though those are unlikely for a private method. Signature, parameters and body all stay as they are, so behaviour does not change and existing tests should pass without edits. The parameter name `AChildren` is a little misleading for a single `CPart`, but I'm leaving it alone to keep this change a pure method rename.